When a quest is won, the player's own experience does not grow. Only the surviving units gain the result's experience, and the gold and stars are recorded. Winning should also add the quest's experience to the player and keep it, so that player progression advances with play.

In battleCompletedFlow, the victory path clears battle.resumeData, records the cleared quest with its stars through RecordQuestCleared, gives the gold through GiveReward, and then loops over m_unitHandler.playerUnitsList calling AddExp(result.exp) on each unit's playerUnit. Nothing touches player.exp, so the account level never moves however many quests are won. The fix is to add result.exp to player.exp next to the gold reward, before the units get theirs. I also update the summary comment to say the player's experience goes in too.

A bare field change could be lost. I call player.SetConfiguration() right after the increment so the new value is persisted along with the cleared quest. I still need to check that SetConfiguration really saves the player state, and whether a level-up threshold on player.exp needs handling here. A test should win a quest from a known player exp and assert that it rose by exactly result.exp, while each unit still gains result.exp.